The privacy policy settings step no longer builds, because the telemetry consent enum in Common now names its members Accepted and Declined rather than Consented and Dissented. The consent checkbox should keep reading and writing the user's choice exactly as it does today.

The property getter maps _LoginService.User?.TelemetryConsent to a nullable bool: consented gives true, dissented gives false, and everything else, including Undefined and a missing user, gives false. The setter turns true or false into the matching enum member and null into Undefined. Common.TelemetryConsent now calls the two members Accepted and Declined, so all four references to the old names stop compiling. Other view models are being updated for similar renames, such as LicenseJobState.Active and CodeMeterTicketStatus.Ok.

This is a straight rename. I keep the switch shape, the fallback to false and the Undefined branch for null. The existing comment notes that null can read as false, and I leave that behaviour as it is. I still need to look for any other uses of the old member names in the project. A test should check that true maps to Accepted and false to Declined, and that Accepted and Declined read back as true and false.